The report code decides which form number and regulation caption to print by comparing the accounting-regime setting against bare numbers 48 and 15, repeated across many reports. These should be named regime values, so the code reads clearly and typos cannot slip in.

Right now this report checks whether DaldadexStatic.QD equals 48 or 15. For 48 it sets MauSo to "Mẫu số F01 -DNN" and writes a QuyetDinh caption citing decision 48. For 15 it sets "Mẫu số S06-DN" and the matching QuyetDinh caption. Any other value leaves both fields unset. The numbers carry meaning only by convention, and the same comparisons are repeated in many report classes. I'll compare against QD.QD_48 and QD.QD_15 instead. I'm not adding a lookup table or a helper, because that would change the structure of every call site. DaldadexStatic.QD probably becomes that named type, since an int literal would no longer compare against it.

The behaviour must stay exactly the same, including the fall-through that leaves the fields unset. The other reports need the same edit. One of them writes the fully qualified Daldadex.Common.Utils.QD, so I still need to check that this file's imports let the short QD resolve to the type rather than to the property. Tests should cover all three cases: 48, 15, and any other value.